The score counter animates downward from 999999 to the target value. That looks odd and reads as a glitch to players. The count-up should start from zero and climb to the target. That way the animation matches the control's purpose, which is a number that counts up.

Right now the constructor of NumberCountUp seeds NumberCurrent with 999999. The point is to make it differ from Number so that Update animates. Update then drives Progress toward 1 with LinearInterpolate and sets NumberCurrent from CosineInterpolate between 999999 and Number. So the visible sweep always runs down from a huge value. For a class named count-up this is plainly the wrong origin. Anything under 999999 "counts down".

I'll change both places to use 0. The initial NumberCurrent and the start point of the cosine interpolation have to agree, or the first frame would jump. One edge case is a target of 0. Before, this still animated from 999999. Now the value sits at 0, which is fine visually. Whether Update still runs its interpolation in that case depends on the early-exit check earlier in Update, which probably compares NumberCurrent with Number and is worth a look. A test should check that NumberCurrent starts at 0. It should also check that it stays between 0 and Number during the animation and ends at Number when Progress reaches 1.